The map-sheet utility gets several cases wrong. A 1:1,000,000 sheet code produces no usable extent, so its corner coordinates and longitude/latitude spans are not filled in. Converting old-style sheet numbers to the new numbering gives wrong row and column numbers at one scale, and at another scale it gives the wrong scale letter ("F" where "H" is expected). An error while working out a sheet's extent is logged but the call can still report success. I want correct extents, correct converted IDs, and a failure result when extent calculation throws.

In the scale switch, case 3 sets iScale to enumMS_1000000 and breaks. Unlike case 4, it never sets iRowCols, so the shared code that follows has no subdivision count to work from and the corner values come out wrong. A 1:1,000,000 sheet is the base cell: 6° of longitude by 4° of latitude, indexed by the column and row already parsed. So I compute dSWX as (col − 31) * 6 and dSWY as (row − 1) * 4, add xLen and yLen to get the NE corner, set dJingCha and dWeiCha, and return true right there. I don't push this through the generic path just to make it work. Also, the inner catch only logs and then falls through, so a thrown exception can still lead to a success result. Returning false after logging stops callers from trusting half-computed extents.

In the old-to-new ID conversion, the "F" branch builds the row number with a factor of 2 per parent sheet, but each parent sheet spans 4 rows of the target grid, so the factor should be 4. The column number iN1 reuses iM and iN, which are the halved indices. That loses the position inside the 2×2 block. It has to come from the letter offset modulo 2 and the number plus one modulo 2, plus one. The later branch computes the finer grid (16 per parent sheet) but writes "F". The scale letter for that grid is probably "H", matching the 16-fold subdivision.

Tests should cover: a 1:1,000,000 code's four corners and spans, for example column 31 with row 1 giving an origin at 0,0; each of the four quadrants (A/B crossed with odd/even numbers) in the F conversion, checking both three-digit fields; that the finer branch emits "H"; and that a parse failure in the extent routine returns false.